When the image series changes, for example when images are removed or reordered, the frame controls in the view no longer match it. Controls for images that are gone stay on screen, and the remaining ones keep their old positions. The frame controls should always reflect the current series and layout.

Right now m_ImageSeries_SeriesChanged only starts bottomUpdateTimer. It never reconciles m_FrameControls, the dictionary that maps each Image to its control, with the series. So a control whose image has left m_ImageSeries stays alive, and the surviving controls keep locations computed for the old layout. I'll first collect the stale keys and call RemoveFrameControl on each. That has to happen in a separate pass, because removing entries while enumerating the dictionary's Keys would throw. I match images by reference with a plain loop over m_ImageSeries. That avoids assuming the series offers Contains or LINQ-friendly typing.

Next I reposition every remaining control from GetRectangleForImage, subtracting VerticalScroll.Value so that scrolled views line up. This probably matches how controls are placed when they are first created, but that still needs a check. Images newly added to the series are not created here. The timer path presumably handles that, and it should be confirmed. A test should pin down two things: removing an image from the series disposes its control, and the survivors move to their new rectangles, including when the view is scrolled.